If a second swap starts before an earlier swap's delayed value update has fired, squares can end up with wrong or duplicated numbers, and the earlier swap can be lost. Quick successive swaps should give the same final board as slow ones, so the puzzle stays solvable.

Right now the swap resets scale, cancels only this square's pending SetNewValue, then hands each square the other's Value through InvokeNewValue. Two things go wrong. First, cancelling this square's pending update throws away the value an earlier swap gave it, so Value is stale when it is passed to the partner. Second, the partner's own pending SetNewValue is never cancelled, so it can fire later and overwrite the value this swap just gave it. Cancelling alone cannot fix this, and blocking input until the delay ends would make the game feel slow. So for each of the two squares, if it is still waiting, I set _value to _newValue first and then cancel the invoke. After that, the partner-first ordering reads settled values.

Both checks are guarded by IsInvoking, so a square with nothing pending keeps its value. This probably assumes SetNewValue does nothing besides assigning _value. I still need to check that it has no other side effects, such as a visual refresh, that would be skipped here. A test should run two overlapping swaps that share a square. The final values should have no duplicates and should match the same swaps done with the delays allowed to finish.